The boid movement code in MapSceneBoid, and similar spots in the other boid and tilemap classes, is cluttered with single-use temporary variables that are assigned once and then immediately returned or reassigned. This makes the code noisier to read. The cleanup should inline them without changing behaviour.

In MapSceneBoid's update step, the new position is put into a local newPos and then written straight to transform.position. In flee, calcArrive's result goes into v3, is negated into r, and r is returned. Neither local is used again, so each only adds a name to track. I'll write the sum directly into transform.position and return the negated calcArrive call directly. The arguments and the multiply by -1 stay as they are, so the steering result is identical.

The same pattern shows up in Boid, TilemapBoid, TilemapData and TilemapUtilities, so I'll clean those up alike to keep the style consistent. I'm deliberately not changing the surrounding arithmetic, such as tempVec or the reset of steer, to keep this purely mechanical. Evaluation order is unchanged, because the read happens before the write, just as before. No new test is needed. Existing movement and flee behaviour should simply keep matching, for example flee still returning the exact negation of calcArrive.